The menu and HUD scripts keep the screen awake and size their buttons using bare magic numbers and redundant casts. Examples are setting the sleep timeout to -1 and casting Screen.width and Screen.height. The intent is hard to read. Clean them up so the code states what it means, with behaviour unchanged.

In ExitScript.Start the sleep timeout is set to -1. That is the raw value behind Unity's SleepTimeout.NeverSleep, so a reader has to already know that. xPos and yPos are assigned with explicit (int) casts on values that are already ints. The touch handler also checks exitButton by casting it to object before comparing with null. That sidesteps UnityEngine.Object's overloaded equality, so a destroyed button would still pass the check. Other scripts already use the named constant, though with a redundant (int) cast.

I'll use SleepTimeout.NeverSleep directly and drop the casts. I'll also compare exitButton against null without the object cast, so Unity's own null semantics apply. The same cleanup goes across the sibling menu scripts, and those scripts also drop leftover guiTexture and component casts. A test should pin down that the pixelInset values on a known resolution are unchanged. It should also confirm that the Ended branch is skipped when the button has been destroyed.